Laying a scent segment in LayDownScentTrail stores the object returned by ScentManager.GetScentObject in a local variable that is never read. This adds clutter and an unused-variable warning. The same scent should still be laid, with the dead local gone.

When the object has moved far enough from lastPositionLaid (squared distance at least 0.1f), the method asks ScentManager.GetScentObject for a scent piece. It passes the midpoint of the old and new positions, a name built from animalDescriptor and Time.time, the two transforms, a length of the segment distance plus twice colliderRadius, the radius, the descriptor and the renderer. It then updates lastPositionLaid. The returned ScentInfoBase is assigned to scentObject, but nothing after the call uses that variable before the method returns.

I am keeping the call exactly as it is and only dropping the assignment. GetScentObject probably has the side effects that matter, such as creating or reusing and placing the scent object, so the call has to stay. The arguments and the order relative to updating lastPositionLaid do not change. No other code reads this local, so nothing else needs editing. A test only needs to confirm that a scent piece is still requested with the same position and size once the movement threshold is crossed.